The shop window code uses numbered local names such as component, component2 … component17, flag, current, current2, str and itemDataList2. When reading how a goods row is built, how a click fills the detail panel, or how the owned marker and remaining count refresh after a purchase, you have to trace each FindChild call to learn what a variable holds. I want every one of these locals renamed to say what it is, such as the checkbox, the price label or the intimacy sprite, with no change at all in what the window shows or does.

The shop code builds one row per entry in shopInfo.mShopGoodsList. It looks up child objects by name ("ClothItemCheckBtn", "UILableName", "SpriteHave", "SpriteCharm", "SpritePinJi", "SpritePrice", "IconTexture", "WishItem" and others) and stores each in a local called component followed by a number. The child names are partly romanized ("Qinmi", "PinJi", "XiangXing"), so the locals carry no meaning of their own. The click handler, IsHasUniqueItem and the two loops that walk gsScrollListCloth's children have the same problem. The fix is to give each local a name that matches the object it holds.

I am renaming only locals. I am not touching fields, methods, child-object names or string literals. A stricter cleanup could pull the repeated FindChild lookups into helpers, or fetch "SpriteQinmidu" once instead of in each branch. That would change when lookups run and would mix restructuring into a change meant to be easy to review, so I am leaving the statements exactly where they are. The helper idea can come later.

A few spots need care. The local component3 holds the "UILableName" label first and is then reassigned to "UILablePrice". The later position tweak for shop 5104 acts on the price label, so the single name has to cover both roles, and I will call it nameOrPriceLabel instead of splitting it. In the 5104 branch, component17 fetches "SpritePrice" again, even though component11 already holds it. I keep that second fetch and name it priceIconSprite so it does not collide with priceSprite. The three separate "SpriteQinmidu" lookups sit in sibling if-blocks, so they can all be named intimacySprite. C# allows that because no enclosing scope declares the name. I should still confirm the compiler accepts it inside the loop body. In IsHasUniqueItem, flag becomes found, and the two slot loops get giftSlot and clothSlot with clothItemDataList and clothNameID. The odd inner "bool result = found; return result;" stays as it is.

Some of the code is questionable. The intimacy text is written even after its label is hidden. RarityLevel - 1 would index at -1 for a rarity of 0. The refresh loop returns on the first matching row. The surrounding comments already describe the first two cases. I leave them alone, because this task is about naming and not about behaviour.

The rename reaches every use, including the click handler, which stores the checkbox into mCurrentSelectBox and later disables natureLabel in the category 18 and 17 branches. A name missed on one side would simply fail to compile, which helps here. The neighbouring pageant, billboard and dialog windows are probably getting the same naming pass. I should check that no identical names there clash with anything, although locals are scoped per method.

Because behaviour must not move, the check is that the project compiles and the shop looks and acts the same. Things to compare are the currency icons for types 1, 2 and 4, the attribute override when both role and girl attributes are set, the hidden stats for categories 18 and 17, the price text such as "100( -20)", the remaining-count text before and after a buy, the 5104 layout, and the buy button being hidden for unique items the player already owns. A test pinning IsHasUniqueItem's result for an item in the gift bag, one in the cloth bag and one absent from both would also guard the renamed loop.